When an Angular translation export job has a null language list, which job creation accepts, the export step throws instead of running. Such a job should be handled as having no languages and should complete without error. This keeps creation and export consistent.

Right now the export loop runs foreach over input.LanguageIds directly, so a null list throws. The comment admits this: creation accepts a null list, but this path depends on the job having had its list set. That gap means a job that passes creation can later fail at export time. The method already treats a null englishTextDictionary as an empty dictionary, so handling a null language list the same way fits the existing pattern.

I'll fall back to an empty sequence with the null-coalescing operator. I prefer that over an early return, because an early return would skip whatever runs after the loop with an empty zipEntries list. It is also better than rejecting the job, since creation already allows null. I need to check that System.Linq is imported for Enumerable.Empty. A test should run a null LanguageIds input through this method and confirm it finishes without throwing, never calls GetAllEntriesForLanguageAsync, and gives the same result as an empty list.